The table-definition operations in the GIS module (creating a table, renaming a field, adding a field) always report success. They return OK even when writing the xdata fails or an exception is caught and printed. Callers such as table rename and erase cannot tell a failed step from a good one, so they go on and commit or remove data anyway. A separate problem is that the check for whether a column is already defined also compares definition strings, not only column names, which gives false positives. The wanted outcome is that these operations return real failure statuses and that the defined-column check matches names only.

Right now create, the field-rename method and the add-field method each call ZWLibrary.XData.Save and then drop its result. A caught exception is printed with ZWPrinter.Print and control falls through to a final return ErrorStatus.OK. The only non-OK results a caller can see are the early AlreadyInDb or InvalidInput checks. Callers up the chain, such as the erase path and the rename Run, probably rely on these statuses to decide whether to continue. Given what they get today, they cannot.

My fix is to return whatever Save returns from inside the try block. The fall-through after the catch becomes ErrorStatus.InvalidInput, so an exception is never reported as success. I considered letting the exception propagate instead. That would change the contract for every caller and skip the printing, and status codes are already the convention here. InvalidInput is not a precise name for "something threw", but it is already in this file's vocabulary. The doc comment on create gets rewritten to say the status now comes from Save.

isDefined builds an enumerator and uses the first MoveNext to skip the application name. After that it compares every entry. The buffer holds name and definition in pairs, so a definition string equal to a column name counts as a match. I will advance the enumerator once more after each comparison so that only the name slots are compared. An odd trailing entry is harmless: the extra MoveNext returns false and the loop ends. I am assuming the layout really is strict name/definition pairs. addColumn should be checked to confirm it writes two entries per column. If it does not, this change would start skipping real names.

Callers have to start honouring the statuses. erase should stop when removeInEntities fails, and the rename Run should finalize only on OK inside a using over the transaction. Tests should pin down three things. A failed Save is returned and not turned into OK. An exception yields InvalidInput. A column whose name matches only some other column's definition string is not reported as defined.